The ship movement step in the Combat namespace is hard to read because its local names say the opposite of what they hold. The speed along the ship's heading is called "orthogonal", the updated value is called "parallel", the turning rate is called a delta, and the drag and thrust terms are named as generic accelerations. Anyone tuning handling or chasing a movement bug has to decode the names first. Please rename these locals so each one says plainly what it represents. Movement behaviour must stay exactly the same, since ship handling is tuned around it.

The step function reads the ship's velocity, splits it into a part along movementDir and a part along transverseDir, updates both, and rebuilds the velocity only when a part changed. The naming is tangled. The dot product of Velocity with movementDir, which is the forward component, goes into orthogonalV. The updated forward value goes into parallelV, which starts as a copy of it. So "orthogonal" holds the parallel component and "parallel" holds the new one. The transverse pair already follows a clean pattern, transverseV and newTransverseV, so the forward pair is the odd one out.

I'll make the forward pair match that pattern. The dot product becomes parallelV and the updated value becomes newParallelV. I could have picked forwardV or speed, but copying the transverse convention keeps the two halves symmetric. It also makes the final check, whether old differs from new for either component, read at a glance. A few other names are wrong too. deltaYaw is a rate, Agility times Turning, and it gets multiplied by deltaTime to get deltaOrientation and stored as AngularVelocity. It becomes yawRate. In the throttle branch, accel is drag, the negative AccelerationForce scaled by speed over ship.Speed, as the comment above it explains. acc is thrust, Throttle times AccelerationForce. Those become drag and thrust, which makes the sum thrust + drag + slope + waveAcc read like the physics it stands for.

This has to be a pure rename. Every old-value use must map to parallelV and every updated-value use to newParallelV. The risky spots are the deceleration branch and the rebuild. In the deceleration branch, the comparisons against ship.Speed and zero and the Max/Min clamps read the old value and assign the new one. In the rebuild, the old and new values are compared, and the new value is what gets multiplied by movementDir. Swapping any one of these by mistake would compile fine and quietly change behaviour. One case shows it well. When parallelV is exactly zero during deceleration, neither branch assigns, so newParallelV keeps its initial copy. The two stay equal and the velocity, including any vertical part, is left untouched. That only holds if the initial assignment is newParallelV = parallelV.

The slope term, waveAcc, the transverse handling and the position update keep their current logic. The rename only changes the names of locals in this function. The logging call takes current and input, not these names, so it shouldn't need anything. Comments that mention drag and top speed still fit and arguably fit better now. I'd still check the whole file for any leftover orthogonalV, deltaYaw, accel or acc references, including in lines between the spots I'm editing, because a missed one would either fail to compile or refer to the wrong variable.

A test should run fixed inputs through the step and check the results. The cases are: throttle on level water settling toward ship.Speed; coasting down from above ship.Speed with proportional drag; coasting from a small positive and a small negative speed, clamping at zero; and exactly zero forward speed with a vertical velocity part. For each, it should assert the resulting Velocity, Position, Orientation and AngularVelocity, so any swapped old/new reference shows up as a numeric difference.